The option-quote code still lives under the old MelneVio namespace and imports MelneVioInterfaces, while the rest of the pricing library is moving to FxBPrices and FxBPricesInterfaces. Mixed names leave the partial COptionQuote class split across two namespaces, which cannot build as one type. The wanted outcome is that COptionQuote sits in FxBPrices, refers only to FxBPricesInterfaces types, and keeps behaving the same.

This part of COptionQuote imports MelneVioInterfaces, opens Namespace MelneVio, and names MelneVioInterfaces.PriceValueTypes and SettingValueTypes in full inside GetPriceIncrement and GetMinSpread. The other partial files of COptionQuote and CCompanyPrices now declare FxBPrices and import FxBPricesInterfaces, and the cache code imports both. A partial class only merges when every part shares a namespace, so this file has to move as well. I rename the import, the namespace and the qualified type names. The bodies stay the same: GetPriceIncrement still returns _companyPrices2.OptionAskIncrement for Ask, and GetMinSpread still reads the MinimumSpread setting.

This file also declares the private fields _cachedUnderlyingPrice, SpotOverride, _companyPrices2 and _cacheStamp. I drop them here because the class's field declarations probably now belong together in another partial file. The new file reads _companyPrices2 in ContractStyle and AllowOneOfOutRangeMaxDTE, so declaring it twice would not compile. Before deleting them I still need to check that _companyPrices2 and the other three are declared once somewhere in the class, or that nothing uses them. Any leftover MelneVio references elsewhere in the project also need a search. Since nothing here changes behaviour, the main check is that the project builds. A small test should confirm that GetPriceIncrement for Ask and GetMinSpread return the same values as before.